Several geocoding problems need fixing. When a run, forward or reverse, hits the end of the allowed hours, it just stops: the buttons stay disabled, and the output shapefile is left open and unfinished. Addresses with spaces, "&", ";" or Korean text go into the request URL raw, so the server gets a mangled query. Multi-byte UTF-8 characters in responses sometimes come back garbled. The reverse run writes one more field value than its layout has columns. A failed time-server check leaks its socket. A stopped run should leave the form usable and a readable shapefile.

The clearest problem is the time-window stop. The forward loop calls IsEnableTimePeriod when i % 20 == 0, and the reverse loop does so every 100 rows. When the check fails, both simply return. Everything after the loop never runs: controls are not re-enabled and the SHP handle is not closed. The user is left with a dead form and a half-written file. I will do the same thing in both branches. Before returning, call EnableControls(true), then CloseSHPFileForGeocoding(SFH) for the forward run or CloseSHPFileForReverseGeocoding(SFH) for the reverse run, so rows already written stay in a valid shapefile. I could restructure the loop to break and fall through to the normal ending. But that ending probably also reports completion or does other work I don't want on an early stop, so an explicit cleanup-and-return is the narrower choice.

The request URL is built by appending Address directly after "addr=". The query uses ";" as a separator, so an address containing ";", "&", "#" or spaces breaks the query, and non-ASCII text depends on how the request layer happens to encode it. Wrapping Address in Uri.EscapeDataString in both the local-test and server branches fixes this. The server side probably already decodes percent-escapes, but I should confirm it treats the addr value that way.

Response reading decodes each 4096-byte chunk separately with Encoding.UTF8.GetString. A Korean character is three bytes in UTF-8, so when a read boundary splits one, both halves decode to replacement characters. A single Decoder from UTF8.GetDecoder, used across reads with a char buffer sized by GetMaxCharCount, keeps the trailing partial bytes until the rest arrives. That is the smallest fix. Reading the whole stream through a StreamReader would also work, but it would change more of the loop.

In the reverse value-list builder, the loop runs to subItem.Count and skips column 0 and the two coordinate columns. The reverse layout has no column for the last subitem, so the list ends up one value longer than the field definitions that CreateSHPFileForReverseGeocoding sets up. Stopping the loop at Count - 1 lines it up. I need to check that the last subitem really is always the spare result cell in reverse mode, and that latitudeIndex or longitudeIndex can never be that last index. If either could be, the skip logic would still hold, but it is worth checking.

The NTP check opens a UDP socket, sets a 3000 ms ReceiveTimeout, and closes it only on the success path. When Receive times out, the exception goes to the catch and the socket is never closed. With the check repeated during long runs, these add up. Putting the socket in a using block disposes it on both paths. The explicit Close inside is harmless.

The test should pin down the time-window behaviour, because it is the most visible. Set USEABLE_START_HOUR_TIME and USEABLE_END_HOUR_TIME to an hour twelve away from now. Start a forward run, and assert the hours message, the untouched result cell, and an enabled btnClose. Then switch cbMethod to reverse, load a small coordinate CSV, start again, and assert the message and the enabled button once more. Afterwards, both out.shp and reverse.shp should open with a shapefile reader and contain no features. That proves the files were closed properly rather than left truncated. Escaping and split-character decoding would deserve their own cases if a local stub server is available.